Under Mono, reports stop right after LoadReport. The SOAP reply from the report server contains an ExecutionHeader, but the client hands back null, so the calls that follow (setting credentials and parameters, rendering) run without the execution session that LoadReport opened. On .NET the same code returns the header as expected. LoadReport should return the server's execution header on both runtimes. Without it, no report can be loaded and rendered when the application runs on Mono, which blocks running the reporting part of the application there.

Today LoadReport calls Channel.LoadReport with a LoadReportRequest, copies ServerInfoHeader and executionInfo out of the LoadReportResponse, and returns response.ExecutionHeader. The response contract relies on the XmlSerializer message formatter to fill its header members. Under Mono that formatter fills no header members of a reply, so ExecutionHeader comes back null even though the header is in the SOAP envelope. ServerInfoHeader is probably empty for the same reason, but callers can live without it. They cannot live without the execution header, because the later calls take it as an argument.

One option is to change the message contracts or swap the formatter, but that means touching generated-style proxy types that work fine on .NET. Hand-building each call with raw Message objects would be worse. The least invasive fix is a client message inspector that reads the header from the raw reply. I plan a private nested class that implements both IClientMessageInspector and IEndpointBehavior, so it can register itself in ApplyClientBehavior. The client keeps one instance in a field and adds it to Endpoint.Behaviors in its constructor. In AfterReceiveReply the inspector calls FindHeader("ExecutionHeader", ReportServiceNamespace.Value), opens a reader at the header, and deserializes it with an XmlSerializer for ExecutionHeader. The result goes into a Last property. LoadReport then returns response.ExecutionHeader ?? executionHeaderReader.Last, so .NET keeps its current behaviour and Mono falls back to the header the inspector read.

Edge cases: if a reply has no such header, Last keeps its previous value. That is acceptable only because LoadReport is the one caller and it prefers the formatter's value. Last is per client instance, so concurrent LoadReport calls on a shared client could mix up headers. I need to check that clients are not shared across threads. The XmlSerializer needs the header element to match ExecutionHeader's root name and namespace, which I should confirm against the type's attributes.

Mono also needs a user name set on the client credentials. That belongs in the code that creates the client, not in this class. A test should load a report on Mono and assert that the returned ExecutionHeader has a non-empty ExecutionID. On .NET the test should confirm that the formatter's header still wins.